The marking plugin has some naming clutter that makes it harder to read. In the kitchen-order loop, a pattern-match variable is named `orderItem1`, which says nothing about what it holds. Clean this up so the code reads clearly. Behaviour must stay exactly the same.

In the loop over kitchen order items, once `IsKitchenItemHasValidProcessingStatus` passes, the code pattern-matches `orderItem` as `IOrderProductItem` and binds it to `orderItem1`. That binding feeds both `CheckIfProductIsMarked` and the `ProductOrderItemAdapter` constructor. The name only says "another order item", yet it sits right next to `orderItem` and invites confusion. I'll rename it to `productItem` in both places. The condition, the calls and the else branch stay as they are, so the rename can't change behaviour. Keeping the `is` pattern and only renaming avoids an extra cast.

This is part of a wider naming cleanup. The in-memory cache class `MarkedKitchenOrdersItemItemCache` has a doubled "Item", and its singleton registration has to follow that rename. Two websocket sender methods store the result in a local and then return it, so they can return the awaited call directly. No test needs to change beyond still compiling. The existing tests on marked-product processing should pass unchanged.